The end-to-end conversion test passes as long as the output starts with an SWF signature and the per-slide files exist. It never checks that the slide text made it into the SWF output, or that the demo build puts its free logo into the generated slide XML. Bugs that drop content or skip the logo pass unnoticed. The test should confirm the slides' actual text and the demo logo marker are present.

Right now the test checks three things: the dialog returns OK, the output begins with "FWS", and Slide1.swf and Slide2.swf exist under the temp PowerFlashPoint Output\Slides folder. An empty or half-built SWF meets all of these. I want to assert on content instead. I'll check that "Slide 1 title" and "Slide 2 text" appear in Pres.swf under the test folder's out directory, and that "Slide 2 text" appears in Slide2.swf. I'll also check that the temp Temp\Slides\Slide1.xml contains "FreeLogoID", since that marks the demo's logo. SWF strings are stored as plain bytes, so a substring search on the decoded body is enough. I'd rather do that than write a tag parser.

Files may be compressed, so I'll add a small helper. If the first byte is 'C', it skips the 8-byte SWF header and the 2-byte zlib header, which is 10 bytes in all. It inflates the rest with DeflateStream and ignores the trailing checksum. Otherwise it reads the bytes as they are. This assertion probably fails today for two reasons. SetFreeLogoInfo stores the logo path but doesn't set demoVersion. GetFileNameOnly only splits on '\\', so a path with forward slashes yields the wrong name. Both need fixing alongside this test.